Permission checks for export and print on the multi-stock search page are read through one class path. Other pages use different paths for the same rights. All client pages should read permissions and system settings from one place, so checks stay consistent and are easier to maintain.

ExportLimit and PrintLimit here return LIMIT_MULTISTOCK_SEARCH_EXPORT and LIMIT_MULTISTOCK_SEARCH_PRINT from CarpaClient.Plug.Limit. Other pages fetch rights from CarpaClient.Plug.Limit, CarpaClient.Data.Limit, Galbenia.Windows.Common.Limit or Carpa.Security.Limit, and settings like Costing and IfSType from CarpaClient.Data.SysData. That scatter is the problem. I am moving everyone onto a single CarpaClient.Limit, with CarpaClient.SysData beside it. The other choice is to keep one of the existing access paths, but several pages would then still call a different one. One name at the client root is simpler to find and to change.

In this file only the qualifier changes. The overrides stay, the constant names stay, and no logic changes. CarpaClient.Limit has to expose every constant these pages use, and the sibling pages in Sale, Stock and Vch need the same update. The old access paths should probably be searched for so none are left. A check should show that the export and print buttons still follow the same user rights.